Several order classes repeat the same boilerplate. One copy checks base availability and sets WhyUnavailable. Another adds a value to a per-survivor dictionary, creating the entry when it is missing. A third appends the broken-equipment and relationship text before sending a diary entry. This search order has all three. The repetition should go away without changing behaviour, so the orders stay consistent and easier to maintain.

Today the search order's IsAvailable first checks base.IsAvailable(). Then, if Concealed is empty, it sets WhyUnavailable to "There is nothing left to find here. " and returns false. When an item is made visible, the order adds it to the agent's HashSet in RecentFinds, creating the set on first use. Report appends GetBrokenDescription() and AdjustRelationshipsAndGenerateReport() to the SearchEntry and then calls SendEntryToDiary. The trap, power-repair and fortify orders, and the score tracking in the base class, contain the same code. So I am pulling it into protected helpers on the base order and pointing each subclass at them.

The record helper has to be generic over the collection type, with a new() constraint. That lets this order keep its HashSet while the others use List. The short-circuit && must keep the order: the subclass reason is only written when the base check passes, so a base failure's message is not overwritten. This order has no per-target roll loop, so it does not use the shared worker loop. Tests should pin down that WhyUnavailable holds the same text. They should also check that each searcher's finds are recorded as before and that the diary text still includes the broken and relationship parts.